The RESQML application code still lives under its own Talneto.BaselineZ.Resqml.Application namespace. It should sit with the other file formats under Formats.Application.Resqml, so callers find every format's readers and query providers in one consistent place. Behaviour must stay exactly the same.

This query class lists the properties of one object only when asked for that object's children. It is declared in Talneto.BaselineZ.Resqml.Application.Query and pulls its models and v201 helpers from the matching Resqml.Application namespaces. The move affects the whole RESQML part, not this one file. The sibling query classes for polyline sets, tri-meshes, wells, 2D and 3D grids, and sub-representations all need the same switch. So do the helpers, the helper interfaces and the HDF5 services they use, or nothing will resolve.

I am keeping it to a namespace change plus updated usings. I will not add type aliases or forwarding namespaces, because a half-moved layout keeps the confusion alive. Class names and logic stay as they are. Anything outside this group that still refers to the old namespaces needs a look, and reflection or string-based lookups probably do too. A build plus the existing query tests should pin down that listing behaviour is unchanged.